The core library and its types still carry the old Torlafen prefix, even though the product is now Alfa and the client markup already uses Alfa names such as the alfaref attribute. The collaboration pane, the view panel, the cards view and the collaboration desktop all refer to the old names. I want the whole presentation layer to build against the core library under its Alfa names, with no Torlafen names left. Nothing visible should change: collaboration panes, toolbars, post rendering and the discussion download must behave exactly as they do now.

The collaboration pane imports TorlafenCore and uses the prefixed core types throughout. It keeps a TorlafenDataSet read once in the constructor and casts the incoming TorlafenCollaborationDesktop to TorlafenInternalCollaborationDesktop for the temp bookmark, document and user lists. It finds toolbar buttons as TorlafenButton and walks attachments as TorlafenRefImage. It resolves icon and temp paths through TorlafenRunTimeEnv and reads post authors as TorlafenReference. The download path builds a file name from TorlafenGuid and writes it under TorlafenRunTimeEnv.TmpPhysicalPath. None of this logic is wrong. The problem is that the core namespace and its types are being renamed to the Alfa prefix, so every one of these references has to follow or the file stops compiling.

I considered keeping the old names alive with using aliases in this file, or with thin forwarding types in the core. Either would shrink the edit, but the product would then carry two names for every type indefinitely, and the mixed naming is already confusing: the pane emits an alfaref attribute while its types say Torlafen. A straight rename in every consumer is mechanical and leaves one vocabulary, so that is the approach. The namespace becomes AlfaCore, and each type keeps its suffix with the new prefix, for example AlfaDataSet, AlfaCollaborationDesktop, AlfaInternalCollaborationDesktop, AlfaButton, AlfaRefImage, AlfaReference, AlfaRunTimeEnv and AlfaGuid.

Several members here are public static and take the desktop type as a parameter: AddPostItem, DownloadDiscussion and GetDiscussionDownloadHTML. HandleCollaborationMessage also casts its sender to that type. Their signatures change along with the type, so any caller outside this file has to be updated too. I need to search the rest of the project for them, not assume this file is the only user. The same rename runs through the internal collaboration desktop, the view panel (AlfaView, AlfaViewType, AlfaClass) and the cards view control (AlfaPresentationCardsView, AlfaButton, AlfaDataSet), and probably through further files.

Identifiers must change, but string values the client depends on must not. The element IDs "dscuss_pane", "chatAddBookmarkBtn", "chatAddDocBtn", "chatAddUserBtn" and "chatDnlContBtn", the "cllb_pane" class, the "alfaref" attribute, the icon names such as "UnknownPerson.png", "AddObject" and "DownloadContent", and the button names "Edit" and "AddBookmark" all stay exactly as they are, because scripts and styles look them up. One string does change: the desktop's item definition for documents moves from "TORLAFEN_IDOCUMENT" to "ALFA_IDOCUMENT". That is a class name matched against model data, not just a code identifier. I still need to check that the model definitions and any stored references use the same new name, or document items will quietly lose their navigate setting.

The casts deserve a little care. poCollObj is filled with an as-cast, and collPO in HandleCollaborationMessage is filled the same way, with an early return of null when the cast fails. If a type were renamed in one place but an old definition still existed somewhere, the cast would not fail to compile; it would simply yield null and the pane would render without its attachment lists. Deleting the old names outright, rather than leaving duplicates, turns any such miss into a build error.

For testing, the build itself is the main check, since no logic changes. Beyond that I want a rendering test that builds the pane for a desktop with enabled Edit and AddBookmark buttons and checks that the same element IDs, btnid attributes and fallback picture path appear. HandleCollaborationMessage should still return null for a sender that is not a collaboration desktop. The discussion download should still write a GUID-named .html file into the temp folder with the same export content. A check that document items resolve under the renamed class string would cover the one data-facing change.